The page-splitter interop wrappers do not build as C#, and the two collections they return cannot report how many entries they hold. The event provider's Dispose calls Finalize directly, which the compiler rejects. IIDPositionCollection and IStringCollection expose only Item, so a caller cannot tell how many pages or positions the component produced without probing indices. Please make the wrappers compile and give both collections a readable Count, so that callers can loop over the results safely. Leave room to add hand-written members to the generated classes without editing the generated declarations.

Right now `_DRTFPageSplitterEvents_EventProvider.Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not let code call `Finalize` directly, so this is a compile error. The intent is to drop the event sink's connection-point subscription and skip the finalizer. The provider probably already has an `Unadvise` method that tears down the connection point, and the TTSLib providers are switching to `this.Unadvise()` in the same way. I still need to confirm that `Unadvise` exists in this class and handles the no-sink case. Once it does, I'll have Dispose call `Unadvise()` and keep the `SuppressFinalize` call.

The second problem is a gap in the API. Both `IIDPositionCollection` and `IStringCollection` declare only `Item` at DispId 2. The summary on `IStringCollection.Item` even says that the number of entries is not available through the interface. Without a count, a consumer of `RTFPageSplitterClass` that asks for the string collection has to guess bounds. That is fragile, because the index base and range come from the component. DispId 1 is the free slot just before `Item`, so I'll declare a read-only `int Count` getter at DispId 1 on both interfaces. I'll use the same `PreserveSig | InternalCall` method attributes the other members carry. The misleading summary goes away.

I'm placing `Count` ahead of `Item` in each interface on purpose. If either interface is dual or bound through the vtable, member order decides the slot. The IProduct fix in RegClient is in the same position: the member at DispId 1 holds the earlier slot. Keeping declaration order in step with DispId order avoids shifting `Item` to the wrong slot. I still need to check the interface attributes to see whether these two are dispatch-only, since then order would not matter. The cost of ordering them carefully is nil either way.

Adding a member to an interface forces every implementer to supply it. That means `STRINGCOLLECTIONClass` and `IDPOSITIONCOLLECTIONClass` need a `Count` as well. I also want to be able to add such members, and other hand-written helpers, without rewriting the large generated class bodies. So I'm marking `RTFPageSplitterClass`, `_DRTFPageSplitter`, `_DRTFPageSplitterEvents_EventProvider`, `IDPOSITIONCOLLECTIONClass` and `STRINGCOLLECTIONClass` as partial. RegClient does the same for `RegistrationClientClass`. The alternative the code suggests is to edit each generated class inline, but that mixes hand edits into declarations that otherwise mirror the type library. I still need to check that the matching `Count` implementations land in a companion partial part with DispId 1 and the extern getter form, and that they are not simply missing. Otherwise the build breaks in a new place.

On edge cases: `Count` must reflect what the component reports even for an empty document, so a zero count has to be a valid answer rather than an error. Dispose may be called more than once, or after the connection point has already gone, so `Unadvise` must tolerate having nothing to release. Other event providers in this set may also still call `Finalize` and should get the same treatment.

For tests, the first check is that the assembly compiles. Beyond that, I'd split a small multi-page RTF and assert that the string collection's `Count` equals the number of page events raised. I'd also assert that every index inside the reported range returns a value through `Item`. A separate test should subscribe a handler, dispose the provider, dispose it again without a throw, and confirm that no further events reach the handler.